Two settings on the meta screens appear not to survive a restart. A music volume set by dragging the slider on the sound menu, and the "invert Y" option ticked on the controls screen, should both show their saved values when the game comes back. Players expect their settings to stick, so this needs covering by tests.

The tests in this class already check that things like notifications turned off stay off after a restart, using MetaScreenHarness to open a screen, tap controls, call Restart and reopen. Volume set by dragging and the controls screen are probably not covered. Dragging matters on its own: NGUI changes the slider's value while dragging and then raises onDragFinished, so a save that hangs only on a tap or only on the drag end could miss it. I reproduce that order, setting value to 0.3 and then invoking onDragFinished, tap Back, restart, and check that SoundMenu/MusicSlider reads 0.3 to three decimal places, which allows for float drift.

For the controls screen I tap InvertY once, restart, reopen ControlsMenu, and check that the sprite on Controls/InvertY is "option_checkbox_on". This assumes the checkbox starts off by default, which I still need to confirm. The test pins down that the screen builds from saved data rather than from defaults. Only this test file changes. If either test fails, the fix goes in the screen code.